The math helpers in the SysaTix.Core.Math namespace, and several callers in the UI and project code, are hard to read. Angle code multiplies by a bare magic number, 57.29578f, to turn radians into degrees. The results are held in variables named as if they were radians, such as fAngleRad and fAngleRadY, though they hold degrees. The rotation matrix local is misspelled "rotateMarix". I want the conversions to state their intent plainly and the names to match what the values mean, so the next person does not misread the units. Behavior must stay exactly the same.

In the core math file, most angle computations follow the same pattern. It takes a dot product, clamps it with BoundaryCheckValue, takes Mathf.Acos, and multiplies by 57.29578f. The result then goes to Quaternion.AngleAxis or Matrix4x4 rotation setup, or it is compared against a limit in degrees. Acos returns radians, and the literal converts them to degrees. So everything downstream already works in degrees, which is what Quaternion.AngleAxis expects. The code is correct, but it hides that fact behind a number.

The trouble is readability, and in one spot it actively misleads. In the view-axis branch, the degree value is stored in fAngleRad, and in the second branch in fAngleRadY. Anyone reading that would think a radian value is being passed to AngleAxis and might "fix" it by converting again, which would break the rotation. Renaming these to fAngleDeg and fAngleDegY removes the trap. The misspelled rotateMarix and rotateMarixY become rotateMatrix and rotateMatrixY. These are local names only, so nothing outside the method sees them.

For the conversion, I use Mathf.Rad2Deg rather than introducing a local constant or a helper. Unity already provides it, and other call sites in the project are being moved the same way. One project file currently defines its own RAD2DEG as 180 over System.Math.PI cast to float, and that can drop in favour of Mathf.Rad2Deg too. The float casts around GetGradientPlaneAxis look redundant there, because the core file multiplies its result directly by a float. Switching to Mathf.Rad2Deg keeps the float arithmetic as before. Wrapping acos-to-degrees in a new helper would be tidier still. However, the clamp bounds differ between call sites, 0 to 1 in some and -1 to 1 in others, so a helper would blur that distinction. I keep the clamp explicit at each site and only replace the constant.

On edge cases, the value Mathf.Rad2Deg carries in Unity needs a look rather than an assumption. If it matches 57.29578f exactly as a float, all of these sites behave identically. If not, there could be last-bit differences in angles, which feed into the isLimit comparisons against limit on gradientX, gradientY and gradientZ. In the ruler UI code, I also move the multiplication order, Acos first and then Rad2Deg. Float multiplication is commutative, so that does not change the result. The clamping and the sign branching on viewDir.y and vectorAxisDir.x stay as they are.

Other files get the same treatment. The ruler drawing code renames result, vertex and angleSave to direction, perpendicular and cosAngle. The light-direction methods fix the sourctTr spelling to sourceTr in signatures and doc comments. Callers pass that parameter positionally, probably, so no caller changes should be needed; that still needs checking for named arguments. The ruler MOVE case has a hard-coded 37.0f. I plan to express it as RulerBtnPointInterval plus RulerBtnMoveInterval, but that only holds if the two constants really sum to 37. I have to verify that before relying on it, otherwise the move-button drag offset shifts.

A test should pin the outputs of the changed math routines for a handful of direction vectors. These include axis-aligned inputs, inputs with a negative y, and inputs near the clamp bounds. The test compares quaternions and gradient-limit flags before and after the change within a tight tolerance. For the ruler, it should check that the start point after a MOVE drag lands at the same offset as before.